Several internal helper types in the forms code have names that say nothing about their job. BuilderConverter handles field dictionaries, FormManager carries one XFDF field's data, and ContextType holds a parsed XFDF document. Give them names that match their roles so the form import and field construction code is readable and easier to maintain.

In the radio button field, both constructors set ParentField from the field dictionary by calling BuilderConverter.ExitDrive. ApplyFieldData takes a FormManager that carries a single field's imported value. The other field types, the base PdfField and the form collection use the same types, including ShowTemplate, QuoteOptions and ContextType.CleanWindow for XFDF import. The behaviour is fine, but the type names are misleading. I am renaming the types, not restructuring anything. BuilderConverter becomes FieldDictionaryHelper, FormManager becomes XfdfField, and ContextType becomes XfdfDocument. ResourceLoader's CreateFormRenderingObject moves under FormFlattening.

The member names ExitDrive, ShowTemplate, QuoteOptions, DisconnectEditor and CleanWindow stay as they are, so the rename touches only the type names. ApplyFieldData is virtual in PdfField and overridden in several subclasses. Every override has to change its parameter type together with the base, or it stops overriding. Any other caller or overrider that I haven't looked at still needs checking. Existing XFDF import tests on read-only radio and other fields should pass unchanged, including the check that the ReadOnly flag is put back afterwards.